The command-line runner for the simulated chip cannot handle the S25FLxxP family (for example S25FL128P and S25FLxxP). It classes every algorithm as FL-L or FL-S, so P-series parts get the wrong family. It is also untidy with bad input. An unknown argument exits with code 2, but a malformed option value or an unreadable image file surfaces as an unhandled exception. P-series parts should be recognised, and every kind of bad input should end with a one-line "error:" message and exit code 2.

Today Main picks the algorithm type and then runs a loop over the arguments inline. Each step's result is ORed into a failed flag, and an unrecognised argument prints "unknown argument" and returns 2 from the middle of the loop. Anything else that goes wrong while parsing or loading throws straight out of Main. That covers a number that will not parse, a bad algorithm name from FindAlgorithm, and a missing image file, probably from ArgumentException, FormatException or IOException. Separately, FamilyOf looks only for the AlgoS25FL064L namespace and treats everything else as FlS, so the new P-series algorithms would be run with FL-S behaviour.

I want one place that turns bad input into exit code 2. So I move the loop into a RunSteps method that returns whether any step failed. Main calls it inside a try, and a catch filtered to those three exception types prints "error: " plus the message and returns 2. The unknown-argument case becomes a thrown ArgumentException, so it takes the same path. Other exceptions still propagate, which keeps real bugs visible instead of disguising them as usage errors. The probe instance and FindAlgorithm now run inside the try too.

For the family, FamilyOf keeps the FlL check first, then maps any namespace ending in "P" to ChipFamily.FlP, and otherwise falls back to FlS. That suffix test is loose, and I should check that no existing algorithm namespace happens to end in P. The FlP family itself, and the simulator support for status/configuration registers and the OTP region, live elsewhere. Tests should pin down that S25FL128P and S25FLxxP program, verify, read and blank-check through the bench, and ideally that a bad argument yields exit code 2.